The mapping profile that turns business orchestrator entities into service contract types no longer builds cleanly. `ResultDetails` is ambiguous because the model entities namespace and the service contract data contracts namespace both expose a type with that name. The profile should compile again and keep mapping the right types.

The profile imports both `Model.Entities` and the service contract `DataContracts` namespace. It already disambiguates `Error` with an alias, but `ResultDetails` exists in both namespaces and is left bare. The sibling profiles already alias their own clashing names. There, `ResultDetails` points at the service contract, or at the entity in the proxy. So this profile needs an explicit `ResultDetails` alias to the entity type, which is the source side of its mappings. Aliasing is better than fully qualifying each mapping: it keeps the `CreateMap` calls readable and matches how the project already handles `Error`.

While I'm in the usings, I'm dropping the `BusinessOrchestrator.Contract` import, which is probably unused here. I'm also moving the `Baf` alias inside the namespace block, the same way `Model` is handled in the ESW management proxy.

A test should check that the AutoMapper configuration for this profile validates, and that an entity `ResultDetails` maps to the contract `ResultDetails` with its fields intact.